The score pop-up screens share a method misspelled as CurrrentScore, and its comments repeat the typo. The label position is also set by copying ScorelabelPos field by field into a new Vector2. Fix the spelling and simplify the position code. Behaviour must stay the same.

Each of these pop-up screens builds an empty black mScoreLabel and positions it by building a fresh Vector2 from ScorelabelPos.X and ScorelabelPos.Y. It adds the label to MenuEntries and then calls the public CurrrentScore. That method reads a score once from _refGameMenu, either LevelCompleteScoreCount or getHighScore, and writes it into the label. The triple "r" is only a typo, but it sits in a public name that several screens share, so the spelling has to be fixed in every screen and in the comments that mention it. I should still search the project for any other caller of CurrrentScore, and for any reflection-based lookup by that name, because a lookup string would not fail at compile time.

ScorelabelPos is presumably already a Vector2, so assigning it directly gives the same value; Vector2 is a struct, so the label gets a copy and stays independent. One screen also hooks Selected through explicit EventHandler<PlayerIndexEventArgs> wrappers, and I can replace those with method-group syntax. The call still has to come after the label is created. A test should check that the label shows the score and sits at ScorelabelPos.